The notification-suspension scope API has confusing boolean options (such as doNotNotify and suspendMessageNotifications) that say what not to do instead of what happens. Callers, including the transcript toolkit's cancellation cleanup, should use one clear option while keeping their current suspension behaviour.

In the OperationCanceledException handler, the code opens a suspension scope on every entry in depositionSegmentsToUpdate through BeginNotifySuspensionScopeOnEach, and another on newScriptWithoutChildren. Both pass suspendMessageNotifications: true. It then makes sure none of the designationsToAdd or scenes get attached to their parents. Because the scopes are using declarations, they are disposed at the end of the catch block, so the deferred notifications should come out once the cleanup is done. The scope method's signature is being reworked across the project: the designation view model already drops its doNotNotify: false argument. That suggests the old flags are going away and the default now covers what false used to mean.

The closest match to suspendMessageNotifications: true is probably propagate: true, which also carries the suspension beyond the object's own property notifications. I still need to check this against the new scope implementation. I am keeping the scope structure and the order of the two scopes as they are and only changing the argument. The other callers of BeginNotifySuspensionScope and BeginNotifySuspensionScopeOnEach probably need the same update and still need a look.

A test should cancel partway through and then check three things. No designations or scenes end up attached. Each affected deposition segment and the new script send their change notification only once the scopes are disposed. Any message notifications that were held back under the old flag stay held back.